Loading product thumbnails is unreliable when done from a window. After the image downloads, the rest of the loader continues on a background thread, so it sets the tile's background image and button text off the UI thread. The drawing code also leaks GDI objects: fonts, brushes, string formats, intermediate bitmaps, the previous tag images and the picture box's old image are never released, so a long browsing session keeps using more handles. Thumbnails should update their tiles on the window's own thread, and every temporary drawing object should be released once it is used.

In LoadImageFromUrlAsync the download is awaited with ConfigureAwait(false). That drops the caller's synchronization context, so everything after the await runs on a thread-pool thread. That includes resizing, adding the PRO label, and then touching the tile's controls. When the call starts on a window's thread, the control updates then come from the wrong thread. The fix is to await GetByteArrayAsync without ConfigureAwait(false), so the continuation posts back to the context it started on. I prefer this over marshalling each control update through Invoke. The method already assumes it owns the UI from that point on, and one change covers every later line, including the SafeMessageBox calls on error paths. Without a window the call has no context, so the continuation still runs on the pool, as it does today.

The other half is GDI lifetime. In the is_pro == 1 branch near the top, the Courier New font and the white and purple brushes are created and never disposed. Using declarations fit there because they all live for the rest of the block. In the pill-drawing code the font and brush are already in using statements, but the StringFormat is not. I fold it into the same using chain. When the image list is rebuilt, scaledAlphaMask is only a template: each of the 48 slots gets its own clone, so the template can be disposed once the loop ends.

Some of the leaks come from overwritten references. The img_downloadbluetag and img_downloadgreetag fields are reassigned without freeing their old bitmaps, and the comment there already says only the last pair is ever released. I dispose the old pair before composing the new one. The null-conditional call covers the first time through. Likewise the picture box's old Image gets disposed before displayImage is assigned. When is_pro is true, the line resized = DrawProLabel(resized, 29, 16) orphans the unlabelled bitmap. I bind it to a using variable and assign the result. This is only correct if DrawProLabel always returns a new image and never its input, and I still need to check that. If it ever returned the same object, we would be handing out a disposed bitmap.

There are edge cases. Anything else that holds the previous tag bitmaps, or the picture box's earlier image, would now see a disposed object. I should search for other readers of those fields before disposing them. The clones in the image lists stay safe, because each one is independent of the template.

A test should run LoadImageFromUrlAsync inside a window's synchronization context against the local test server with is_pro set. It should assert that the tile's image panel gets a BackgroundImage, that the button text becomes "Merge", and that neither change happened while InvokeRequired was true. It should also assert that no message box appeared. This needs a reusable context that posts to the window's thread. The download tests' Click context can derive from it, and the window's box-closing loop should skip forms that belong to other threads.